Some code assigns results to local variables that are never read: the signer info returned from adding a signer, and the slot info fetched only to check that a USB slot exists. These cause unused-variable warnings and clutter. The dead locals should go, with the same calls and behavior kept.

In the signing routine, `md.addSigner(signingCert.getEncoded(), privKey)` is stored in `sInf`, which nothing later reads. The existence check for `dev.UsbSlot` stores `f_Key.getSlotInfo` in `inf`. The comment already says the slot info is not used, and the surrounding try/catch is what counts. Neither local is read anywhere after it is assigned. The other file has the same pattern around `keyFile.getSlotInfo(nSlot)`, so I'll fix it the same way.

I could discard the values with `_ =`, but a plain call statement reads just as clearly and keeps the calls' side effects, including an exception from `getSlotInfo` for a missing slot. I'm not dropping the calls themselves: `addSigner` must still register the signer before `md.update(Content)`, and the slot check relies on the exception. Behavior shouldn't change. A test should show signing still yields a signature, and a missing slot still takes the catch path.